In the share-screenshot coroutines, the encoded PNG bytes sit in a variable named `bs`, which says nothing about what it holds. Rename it so the flow from encoding to file write reads clearly. Keep behaviour identical in the failed- and success-share scripts.

ShareFailedScript captures part of the screen into a Texture2D with ReadPixels, applies it, and encodes it with EncodeToPNG into a byte array called `bs`. It then destroys the texture, builds a GUID-named .png path, writes the bytes with File.WriteAllBytes, and passes the path to the Android side through `jo.Call("sharePicCallBack", ...)`. Nothing here is broken. The trouble is that `bs` is opaque, and the same pattern appears in ShareSuccessScript, so I want both to say `pngData`.

This is a rename of a local only. Its scope is the coroutine, so only its declaration and its single use in WriteAllBytes change. The capture rectangle, the path building and the Java call stay as they are. I am not pulling the shared capture-and-save logic into a helper here, because the two scripts use different rectangles and different Java calls, and that would be a larger change than this cleanup needs. There is no new behaviour to test. It just has to compile, and the saved PNG and share call should behave as before.